The comments in the translation table are wrong or stale. The note on Portuguese detection has its logic backwards. It says names starting with "portugu" also pass the "portuguese" test, but the real relation runs the other way. Several section headers name source files, such as ia.cs, Equipment.cs and Bot.cs, as the place their strings come from, and one has a stray "más" in it. Those file labels age badly as code moves around, and they mislead anyone reading the table. The comments should state what the code actually does, and each header should describe its strings by topic only. Nothing else about behavior should change.

The language mapping lowercases the game's language name. It returns Lingua.Pt when the name starts with "portuguese" or with "portugu". The comment above it lists "Portuguese_Brazilian", "Portuguese_European" and "Português" as the cases this covers. Then it claims that any name starting with "portugu" also passes the "portuguese" test, so the second test decides alone. That reasoning is inverted. "portuguese" is the longer prefix, so every name that starts with "portuguese" also starts with "portugu", but not the reverse. "português", the lowered form of the native spelling, passes only the shorter test. The sentence reaches the right conclusion, that the second test alone settles the result, from a false premise. I'll swap the two prefixes in that sentence so the premise holds.

The larger cleanup is in the section headers of the translation dictionary. They read like "ia.cs: tem quebrado, falta, cozinha", "Equipment.cs: rótulos dos painéis", "Bot.cs / Musica.cs / Coletor.cs: sufixos e fragmentos" and "Bot.cs más: placa, UI, nível". The file-name prefix claims that a string lives in a given file. That drifts as soon as code is split or renamed, and the casing is already inconsistent, with both "ia.cs" and "Ia.cs". The "más" looks like a leftover word and adds nothing. What a reader actually needs is the topic, so I'll keep only that part and capitalise its first word: "Tem quebrado, falta, cozinha", "Treino e show de habilidade", "Musica, barco", "Rótulos dos painéis", "Sufixos e fragmentos", "Mensagens de inventário", "Placa, UI, nível" and "Conversa com IA". The config-descriptions header never named a file, so it stays as it is.

I could instead fix the file references to point at wherever the strings live today. That would just reset the same drift, and nothing checks those labels. Dropping them entirely is cheaper to maintain. A reader can still find where a string is used by searching for the Portuguese key.

This belongs with a broader comment tidy-up in the other files. That work removes pointers to planning documents like GUIA.md, AvisoDurabilidadePlan.md and STATS_PLAN.md, turns `///` comments inside method bodies into `//`, and renames the spoiler mode in comments from PedirPermissaoAntes to Perguntar. The same principle applies everywhere: comments should explain the code itself, not point at outside notes or file layouts. In this file that means only the headers and the Portuguese note. The dictionary keys and the English and Spanish values stay exactly as they are. Any change to a key would silently break a lookup, since the keys are the literal Portuguese strings the game passes in.

There is no behavior to get wrong here, since every edit sits inside a comment. The one thing to be careful about is not touching a string literal by accident while editing nearby lines. The headers sit right next to entries with escaped quotes and color tags, and one slip in a key would drop a translation back to Portuguese without any error. I'll make sure only comment lines change.

No new test is strictly needed, but the corrected comment describes behavior worth pinning down. A test could check that the language mapping returns Lingua.Pt for "Portuguese_Brazilian", "Portuguese_European", "Português" and "portuguese" in any casing. It could also check that a null name does not map to Portuguese. Covering both prefixes keeps the comment's claim honest if someone later simplifies the condition to just the "portugu" check. A check that every dictionary entry still has two translations would catch accidental damage to the table.